The line classes in the vector operations module have a method called set_vector. It takes no arguments. It recomputes the direction vector and length from the current end points. The name reads like a setter, so people assume they can pass it a vector, or that setting coordinates already keeps it current. Please rename it to update_vector in both line classes and update every caller and doc comment that refers to it. Also make the two arc intersection functions build their result arrays in an ordinary local. They currently use the function name as a hidden variable. Behaviour must not change.

Today `Line.set_vector` (and the identically named method on the second line class further down the module) builds a new `vector2` from `EndX - StartX` and `EndY - StartY` and stores it along with the length. It takes nothing and sets nothing the caller supplies. The doc comments already warn that the vector and length are refreshed only by this call. They also say that `move` relies on it having run, and that a freshly constructed `Line` has `Vector` as Nothing and length 0 until it runs. That is a lot of warning text to compensate for a misleading name. "update" describes a recompute from existing state, so I'm renaming the method to `update_vector` on both classes.

The rename has to reach every place that names the method. Inside this module that means the two `set_x2y2` bodies, which call it after moving the end point, and the `l1` setup in the arc-arc intersection. It also means the class summary, the `move` summary, the constructor summary and the comment in `line_intersection_with_arc` that tells callers the line must have had the method called. Outside the module, `comp_group` calls `line.set_vector()` on a `mod_vector_operations.Line` and needs the new name. The other module's corner-rounding code calls `set_vector` on `LineSegment` objects. I'll leave those alone. I still need to search the whole project for any remaining `set_vector` calls on these two classes, because VB binds late in places and a stale call might only fail at runtime.

I considered keeping `set_vector` as an obsolete alias. It would let old callers compile, but it keeps the confusing name alive. The callers are all in this project, so a clean rename is simpler.

The second part is the intersection functions. `line_intersection_with_arc` and `arc_intersection_with_arc` assign arrays to the function name itself, index into it, and then `Return` it. That relies on VB's implicit return variable, and it sits beside explicit `Return Nothing` paths. It also makes `line_intersection_with_arc(0)` look like a recursive call. I'm switching to a local `results` array of `Point2D`. In `line_intersection_with_arc` I declare it next to the other locals. In `arc_intersection_with_arc` I need to confirm a `results` local is declared before it is used. If it isn't, I'll add one. Otherwise the function won't compile with Option Explicit, or it will silently be an Object under Option Strict Off.

The logic stays as it is. If both points qualify, the result is a two-element array with p1 first. If neither qualifies, the result is Nothing. If exactly one qualifies, it is a one-element array holding that point. I should not "tidy" the single-point branch. It assigns p1 and then possibly p2 into index 0, and that is only correct because the both-true case has already been handled. I also won't touch the comment saying `l2` shares `l1`'s `vector2` object, so scaling `l2` changes `l1.Vector`. That aliasing is existing behaviour, and this change is meant to be a rename.

A test should check `update_vector` directly. A line from (0,0) to (3,4) must give the vector (3,4) and length 5. `set_x2y2` after a rotation must leave the vector consistent with the new end point. For the intersections, I'd check a line crossing an arc twice and get two points in order. A line clipping the arc once should give a one-element array, and a miss should give Nothing. Two arcs meeting at two, one and zero points should give the same results as before the refactor.